The player bone-name and tag-point tables are probably held in untyped containers, so every reader has to cast entries back to string, and a wrong type put into them only fails at run time. I want these tables typed as string collections so the compiler checks what goes in and comes out, and readers such as the equipment attach-point setup no longer need casts. The names and their order must stay exactly as they are today.

Right now the equipment slot table, EQUIPMENTPOSITION, is filled with 11 entries. Slots 0 through 3 and slots 9 and 10 take entries from PCBIPSNAME by index, slots 5 to 8 take entries from PCTAGPOINT, and slot 4 is string.Empty. Every read is an explicit (string) cast. That means PCBIPSNAME and PCTAGPOINT are probably declared as an object-based collection, perhaps an ArrayList or object array. The casts are noise, and they also hide the fact that nothing stops a non-string from being stored in these tables. If that happened, it would only surface as an InvalidCastException when the equipment table is built. I could keep the casts and add checks, but the cleaner fix is to declare the two tables with a string element type where they are defined. After that, the assignments here become plain indexed reads, and each place that fills the tables is checked when it compiles.

The indices stay exactly as they are: 6, 6, 4, 1, empty, tag points 1 to 4, then 9 and 22. As the comment warns, these slots depend on the order of PCBIPSNAME and PCTAGPOINT, so the retyping must not reorder or drop any entry. I still need to find every other place that reads these two tables, since any cast there also has to go, and any code that relies on the old collection API may need adjusting. A test should check that each EQUIPMENTPOSITION slot holds the same name as before, including the empty slot 4.